Requests sent with function 362246 reach the counter with their values in the wrong fields. The packer pairs values with fields by position, but the declared field list for this request follows a different order from the values that are added, and several declared types and fields don't fit what is actually sent. As a result the server reads, for example, the entrust way or branch number where it expects a client id, so the call is rejected or acts on garbled input. Every value this function sends should land in its intended field with a fitting type.

Right now the PackerHandler for 362246 declares client_id, fund_account, password, account_content, password_type and user_token first, then branch_no, op_entrust_way, asset_no and op_station, then the client GUID, IP, MAC and info fields, and then the compact fields in one particular order. A comment in the handler says plainly that this field order differs from the order the values are added in. Because AddValue fills the next declared field, each value is written under whatever name sits at its position. The declared types are also off: password is an Int, branch_no is a String, op_entrust_way is a String, and CompactAmount is a Double.

The value sequence below the fields, which its own comment calls position-sensitive, is what I treat as the reference. I rebuild the field list to follow it: op_entrust_way, op_station and branch_no first; then client_id, fund_account, password and user_token; then ClientGuid, ClientInfo, ClientIP and ClientMAC; then CompactId, PreendDate, RefbaseRate, CbpconferId, ExchangeType, StockAccount, CompactAmount and OpenDate. I drop account_content, password_type and asset_no, because they have no matching value and would only push later values into the wrong fields. I could reorder the values to fit the old fields instead, but the old list holds fields nothing supplies and types that don't fit the data, so matching the fields to the values is the smaller and more honest fix. I keep the 16000000 and 4 length arguments as they are.

The types need care. op_entrust_way becomes Char, branch_no and PreendDate become Int, and password and CompactAmount become String. I still need to confirm that the values added for PreendDate and branch_no really are integers, and that CompactAmount is passed in a form that suits a string field. Otherwise the field order will be right but the packer may still coerce or reject the values. I also need to count the AddValue calls against the 19 declared fields, since any extra or missing call shifts everything after it. The sibling handlers for 362881, 362908 and the one built on HeaderPacker are being aligned the same way, so I should keep the conventions consistent with them.

A test should build the request for 362246 with a distinct value in every field and read the packed result back by field name. It should check that each name returns the value meant for it, that the number of fields equals the number of values, and that the declared types are the ones above, especially for branch_no, PreendDate and CompactAmount.